The CDA client forms set their time boxes and form fetch behaviour inconsistently. Each form uses a different InputDateFormat on its HH:mm time box and a different FetchMode, so entry and loading behave differently from form to form. The forms should all behave the same way, with one standard input format and the default fetch behaviour.

In this form, CdaGistresultStageEpicrisisForm, ResTimeDateBox displays "HH:mm" but uses InputFormat.IfDateAbsentAssignCurrentDate, and the form sets FetchMode to ExactMatch. The sibling forms have the same problem in other shapes. Their time boxes use yyyyMMdd, YMD, Both, Dot, DATE, ShortDate or ddmmyyyy, and their FetchMode values are Load, FetchViaCore, PageFetch, AutoCommit, ANYWAY, Static or Auto. Some of these names are odd, and whether each one exists on the enums, or what it means, is unclear and still needs a look in the PriteTra.UI library. Because the values drift like this, each form parses entered time differently and loads its data differently.

I am setting InputDateFormat to InputFormat.Date and FetchMode to FetchMode.Default here, and doing the same across the other forms. I am not choosing a per-form value, because the aim is consistency. The other properties on the box, DateTimeFormat, ButtonVisible and EditTextInShortDateFromat, stay as they are. One behaviour may change. The old setting's name suggests it filled in the current date when the date was missing, and Date might not do that, so this needs checking. A test should confirm that the form loads under Default and that entering a bare time in ResTimeDateBox still gives the expected stored value.